When a Novin-style network terminal (device 7) accepts the connection and then drops it mid-transaction, the payment client gives no usable result. It should report the socket error text, "connection reset by peer", the same way an unreachable terminal already reports "connection refused".

In the client's network path, the two-step exchange for device 7 calls _socket.Receive directly and decodes the bytes inline. Nothing catches a SocketException around that exchange, so a peer that resets the connection throws straight out and never raises a response. The single-exchange path catches the exception but only shows a MessageBox and closes the socket, so nothing reaches RaiseResponse either. My fix is to wrap both receives in a try/catch that calls RaiseResponse(ex.Message) and closes the socket. I will also fold the repeated receive-and-decode code into a shared ReceiveResponse helper so both paths read the reply the same way. That shared read probably also lets a reply split across several packets be read whole.

The test starts a loopback listener on an ephemeral port and runs Pay for device 7 on a background task. It accepts the socket, reads the first message, and closes with a zero-linger option so the client gets a hard reset rather than a clean close. The result must equal "connection reset by peer". A separate theory case should cover a device 7 reply that arrives in two parts.